The test helpers build temporary folders and open the data connection in several slightly different, copy-pasted ways. Only some temp folders carry the "swatchable-" prefix, which makes leftovers hard to spot and clean up. Every test should get its temp folders and its connection the same way.

In DataTests, OpenPicture points set002 at a bare GUID folder under the temp path. The bad-file test builds an OleDb connection with Activator.CreateInstance on main.MyConnection's type and the ACE connection string, then opens it. The Ui module's data setup does the same thing through GetType(Form1).GetField("MyConnection").FieldType. NewAppFolder, ExportTests and StartTests each make their own temp path, and only NewAppFolder adds the "swatchable-" prefix. If the connection string or the folder naming ever changes, every copy has to be found and edited.

I'll move both pieces into Ui. Connect(main) opens MyConnection on main.myPath with Form1_Load's connection string, and NewTempFolder creates and returns a "swatchable-" GUID folder. Connect takes the field type from Form1 rather than from the current instance, so it works even before MyConnection is set. Two call sites behave a little differently after this. StartTests now gets a folder that already exists, but it only asserts that the run returns 0 and that no BelteZo folder appears under it, so those still hold. ExportTests loses its "out" subfolder, which I should check the export does not depend on. The bad-file test still has to throw, either in Connect or in the query.